A photo returned by a portal upload cannot tell callers anything about its image. They cannot get the thumbnail's URI, size or MIME type, so uploaded pictures cannot be previewed. Photos should expose their thumbnail, and the wrapper for it should release its native handle properly.

Today the Photo wrapper only imports the name and time getters, such as PORTAL_PhotoGetModifiedTime and PORTAL_PhotoGetCreatedTime. It has no way to reach the native thumbnail. I am adding a DllImport for PORTAL_PhotoGetThumbnail and a Thumbnail property. The property wraps the returned handle in a new Thumbnail object on every read. I could cache one wrapper in a field, but then Photo would have to dispose it, and callers could not use it in their own using block. A fresh wrapper that owns its handle keeps ownership simple. The doc comment says so, because callers must dispose each read. I still need to check that the native getter hands back a reference the wrapper may release.

The tests now count native references instead of objects, through PERU_GetReferenceCount. That means a leaked or doubly released thumbnail should show up. The Facebook upload test should pin down that a 640 by 480 JPEG yields a thumbnail with the file's URI, width 640, height 480 and "image/jpeg".